Much of the app looks up its on-screen text (card-reader messages, login errors, ride-menu labels, admin texts) through one shared static lookup on the main activity, but that lookup does not exist. The project does not build. Every such text should come from the app's string resources.

Helper classes such as German, Strings, AppResources and Properties.Resources resolve their texts by calling a static GetText on Application with a Resource.String id. Nothing static like that exists today. Context's own GetText is an instance member, so those calls fail to compile. I'll put a static GetText on Application that reads through MyApplication.Resources.GetString, the same path AppInfo.MyResources uses. It is declared with `new` to hide the inherited member. GetContextMessageByKey and the CHARGE_CARD_GARDENOR_EN property go through the same lookup, so there is one path to the string table instead of each helper reaching into Resources itself.

GetExtraText only returns its number as text. It exists so its callers compile, and it yields no real message.

One edge case: every lookup depends on MyApplication being set. Any call before the activity exists, or after it is torn down, would probably throw. I still need to check where MyApplication is assigned.

Every id these helpers reference must exist in strings.xml, or the build fails. That includes CHARGE_CARD_GARDENOR_EN, LoginError and the card-reader keys. The leftover QualeVik namespaces also move to ChargeCards.

A test should check that GetText and CHARGE_CARD_GARDENOR_EN return the strings.xml values.